The serialization attributes and type inspector spell out framework and core types with full namespace prefixes, such as System.Type, System.Attribute and YamlDotNet.Core.ScalarStyle, even where short names would read clearly. That makes signatures noisy and inconsistent with the rest of the code. The wanted outcome is cleaner, consistently short type names, with no change in behaviour or public API.

Today YamlMemberAttribute derives from System.Attribute. Its constructor sets ScalarStyle to YamlDotNet.Core.ScalarStyle.Any and ApplyNamingConventions to true. The constructor taking a type and the SerializeAs property both use System.Type. The inspector's GetProperties override also takes a System.Type. None of this is wrong, only verbose. I want the short names Attribute, Type and ScalarStyle, which means the file needs using directives for System and YamlDotNet.Core. I still need to check those are present and add them if not. The inspector file needs System in scope too. The short names compile to the same types, so the public surface and attribute usage stay identical.

The one spot to think about is ScalarStyle = ScalarStyle.Any inside the constructor, where a property of that name is in scope. The property is probably of type ScalarStyle. If so, C#'s same-name member and type rule lets ScalarStyle.Any resolve to the enum member. I should also check that no other Type or Attribute is in scope that could make the short names ambiguous. A successful build plus the existing serialization tests for member attributes, such as SerializeAs, Order and naming conventions, is the check I need. No new behaviour needs a test.